Several controller files carry using directives for namespaces they never use, and some of those namespaces may no longer exist. This clutters the headers and may cause build warnings or errors. The wanted outcome: each file imports only what it needs and still compiles and behaves as before.

This file imports IRPMvc.Core.Models.CommonVM, GenServiceLayer.Standard.Enterprise.Service.IQuery, Utility.Standard.Dto.Gen and Utility.Standard.Models. As far as I can tell, nothing in the file refers to a type from any of them. The same cleanup runs through the other controllers. There I also switch some imports of Utility.Standard.Util.Constants to "using static", which suggests Constants is a type and not a namespace. In this file I only drop the unused lines. The imports that are clearly in use stay: SelectListItem via Microsoft.AspNetCore.Mvc.Rendering, Unity, the IRP and Enterprise Dto and Vo namespaces, and the service interfaces.

The risk is a type that resolves only through one of the dropped namespaces, such as a view model from CommonVM or a Gen DTO. So I still need to check every type name in the file before I remove each line, rather than trust a guess. Nothing about runtime behaviour changes. The real test is that the whole solution builds cleanly, with no new unresolved-type errors and no new ambiguities.